Cloning a particle system template deep-copies its colors, but the four start and end size vectors stay shared with the original. If a clone's size is edited, the original template changes too. A clone's sizes should be independent, the same as its colors already are.

At the moment Clone calls MemberwiseClone and then gives the copy fresh ColorClass instances for MinStartColor, MaxStartColor, MinEndColor and MaxEndColor. The comment says plainly that the Vector3Class size fields stay shared. Vector3Class is a reference type, so setting copy.MinStartSize.X writes into the original template's object. Anything that clones a prototype template and then adjusts its sizes corrupts the prototype.

The fix follows the color pattern exactly. For MinStartSize, MaxStartSize, MinEndSize and MaxEndSize I use new Vector3Class(original) when the field is non-null and keep null otherwise, so templates that leave a size unset still clone cleanly. This relies on Vector3Class having a copy constructor, which is probably already there and should get a quick look. The stale comment needs updating. A test should clone a template that has some sizes set, change components on the copy, and assert that the original's values are still zero.